Several small helpers in StaticFuns, and at least one in ObjPools, put a result into a local variable that is returned on the very next line and never used again. This adds noise to code that is already long. Each such helper should return its expression directly, with exactly the same values and side effects as today. The goal is readability, not a change in behaviour.

In GetStringArrFromStr, GetDateTimeByLong, the server-time helper that begins with the 1970 guard, and the function that returns a day count from nowTime and lastTime, a value is computed, stored in a local (strArr, time, temp) and returned straight away. Nothing reads the local in between. The same pattern sits at the end of the monster instance getter in ObjPools, where go holds the result of GetInstance and is then returned. Returning the expression itself says the same thing in fewer lines. Removing a local that is assigned once and returned at once cannot change evaluation order or side effects, so the behaviour stays the same.

I keep the edit narrow on purpose. In the day-count function, nowTime and lastTime stay as they are: they are each used once, but naming them is what makes the subtraction easy to read. I also leave the ToString-then-Int64Parse round trip inside GetDateTimeByLong alone. It may well be pointless, but dropping it could change how odd inputs are handled, and that is a separate question. Early returns such as the 1970 fallback stay untouched. A test only needs to confirm that the outputs are unchanged, for example that splitting on the pipe character still gives the same array and that converting a given long still gives a time eight hours ahead of the raw seconds.